The AI prompt dialogs reach the localization lookup under different method names: this desktop dialog uses one name, and sibling dialogs use another or pass different arguments. Anyone adding or auditing a translated string has to remember which spelling each dialog uses, and keeping several names alive makes the localization layer harder to change in one place. This dialog's toolbar tooltip, menu items, slider labels, placeholder text and buttons should go through the same lookup entry point as the other dialogs. The text each control shows must stay exactly the same.

Right now this dialog gets every localized string through `Localization.Translate`, passing an unmasked key plus an integer and a boolean. The integer is almost always `0`; the generate button's tooltip passes `1`. The boolean is always `false`. This covers the toolbar menu button tooltip, the "clear" menu item, the target button label (set in three places), the creativity and length labels (each built at construction and rebuilt in their change handlers), the prompt box placeholder and tooltip, the context checkbox label and tooltip, the slider tooltips, the generate button label and tooltip, and the help button tooltip.

The problem is naming drift, not behaviour. The related dialogs are moving from `Localization.GetString` or `Localization.Translate` to `Localization.GetText`. One of them calls it with a single argument and others with the same three arguments I use here. As long as this file still says `Translate`, the project needs two spellings of the same lookup, and whoever touches localization next has to keep both working. I want every call here to use `GetText` so the alternate names can eventually go.

I'll do a straight rename at each call site and leave the arguments alone. That means the same `Unmask` or `UnmaskUi` key expression, the same integer (including the one `1`), and the same `false`. The other dialogs call `GetText` both with one argument and with three. So `GetText` probably takes optional trailing parameters or has overloads. Either way, keeping the full three-argument form is the least risky choice, because it keeps whatever the integer and flag mean. I won't drop the `1` on the generate tooltip to match a shorter form; that value may choose a different variant of the text. I also won't touch the unmask helpers. Some calls pass an empty first argument to `Unmask`/`UnmaskUi`, and what those produce is unclear, but it has nothing to do with this rename and should not change.

The concatenations need some care. The creativity label is `GetText(...)` followed by a separator piece, the value, and a trailing piece. In the `Refresh`-style path it uses `(int) _creativity`, while the slider handler and the constructor use the raw float. I'll keep those formatting differences exactly as they are, because only the lookup call's name should change. The same goes for the length label, which has no trailing piece. Multi-line call sites, such as the target and generate button constructors where the key sits on the next line, need the name changed on the opening line only.

I still need to check that `GetText` exists with a signature that accepts (string, int, bool) and returns the same string type as `Translate`. If it doesn't, every one of these assignments fails to compile. I should also look for any other `Translate` callers in the project before anyone removes the old name, since other files are changing alongside this one and I can't assume they are the last.

For verification, compiling is the main signal, because a missed call site would still work until the old method is removed. Beyond that, a test should open the dialog and check that the title, placeholder, tooltips, checkbox label and generate button text match what they showed before. It should move the creativity and length sliders and confirm the labels rebuild with the same prefix and value formatting. It should also use the menu's clear item and confirm the target button falls back to its default label. The generate tooltip, with its non-zero integer argument, deserves its own assertion.